The exit button's click handler still has the designer's default name, pictureBox2_Click, although the control is pbExit. Anyone reading the Ctrl+E shortcut code or the designer wiring can't tell what the handler does. The two capture paths also assign a new frmSending to a local variable that is never used. The code should read clearly, and behavior should stay exactly the same.

Today the designer file attaches pbExit.Click to pictureBox2_Click. The key handler also calls pictureBox2_Click for Ctrl+E, and the method itself only calls Application.Exit. The comment inside it already says it is wired to pbExit and Ctrl+E, so the name is the only thing out of step. I'll rename it to pbExit_Click, which matches the MouseLeave and MouseHover handlers already on that control. That means updating the designer's Click subscription and the Ctrl+E call together, or the build breaks. I'd rather do a plain rename than point the shortcut at some new helper, because that would leave the stale name in the designer. A project-wide search for pictureBox2_Click is still worth doing in case another form refers to it.

In the piece and full capture branches, `frmSending ss = new ...` creates a local that nothing reads. The constructor probably does the real work by showing the form. I'll drop the variable and keep the bare new expression, so construction and the WasScreenshot try/catch handling stay the same. A test, or a manual check, should confirm that clicking pbExit and pressing Ctrl+E both still exit, and that both capture shortcuts still open frmSending.